Under Mono the main window can open smaller than its minimum size, because the width and height set at load time ignore MinimumSize there, unlike on Windows. Quitting while a count is open should also close that open count form, not a different default instance.

At load, FrmHauptForm clamps Width to at least 400 and pulls Left and Top back to 0, but it never enforces MinimumSize itself. Windows applies MinimumSize when Width or Height is set in code, so this works there. Mono does not, so a saved or too small size survives. After the existing checks I set Me.Size once, taking the larger of the current size and MinimumSize in each dimension. That makes both platforms behave the same. It does not rely on the 400 check, which only covers width.

In the quit path, when FormIsLoaded("frmInventur") is true, the code clicks CmdExit on the FrmInventur default instance. The form actually shown is probably the one held in AnzeigeFormular. If those two differ, the default instance gets created fresh and the real count never runs its closing logic. So I cast AnzeigeFormular to FrmInventur and click its CmdExit instead. The new start tests set AnzeigeFormular to Nothing and reset the default instances. A test should check that the main window's size is at least MinimumSize after load under Mono. Another should check that Beenden with an open count closes that count and skips the quit prompt.